If loading an amenity's details fails partway through, for example because a service call throws, the amenity booking screen stays stuck in its loading state indefinitely. The loading indicator should always clear when initialization ends, whether it succeeds or fails, so the screen stays usable.

InitializeModel sets IsLoading to true, parses the id (an unparseable id falls back to amenity 0), sets SelectedDate to today, then goes through a chain of awaited work that ends by building Guests, SelectedGuest and SelectedIndex. IsLoading is reset only as the last statement. Any exception thrown after the flag is set skips that reset, so the busy state never goes away. Nothing in the method catches or logs the exception, and it probably surfaces to whatever awaits the method.

The smallest fix is to wrap the body in try/finally and move the reset into the finally block. I don't add a catch here, because I don't know how the callers handle errors, and swallowing the exception would hide failures. The success path still ends with IsLoading false, the same as before. A test should make one of the awaited calls throw and then check that IsLoading is false afterward and that the exception still propagates. A second test should check that a normal load still clears the flag.